The methods that run a request from the form are misspelled as `ProcssRun` and `Http_ProcssRun`. This makes the code harder to search and read. They should be spelled correctly, and button clicks and the Return key must keep behaving exactly as they do now.

Right now `Bt_Success_Click` calls `ProcssRun`, and two key handlers do too: each has a switch on `e.KeyData` whose `Keys.Return` case calls it. `ProcssRun` runs the request from a URL that was built earlier, and shows any exception in a message box. Separately, `Http_Bt_Success_Click` calls the `async void` method `Http_ProcssRun`. The only problem is the missing "e" in both names. Anyone searching for "Process" will miss these methods, and the typo reads as careless. I'll rename them to `ProcessRun` and `Http_ProcessRun` and leave every method body and doc comment as it is.

Both methods are private, so the only callers should be in this class. Those are the click handler and the two Return-key handlers for the first, and the HTTP click handler for the second. I still need to check the designer file for any event wiring that names the old identifiers. If a caller is missed, the build fails, so the compiler is the check here. A test just needs to confirm that clicking each button and pressing Return still run the same paths.